Four situations in the Solver stop a run that ought to complete. A coplanar constraint that lists a support vertex is rejected. A soft vertex target that is already met when the run starts can overwhelm the equilibrium. Two hard vertex targets that disagree make the system singular, and it fails instead of being solved in the least-squares sense. A hard force target of zero is rejected whenever the edge is in compression. Each of these should run to completion and give a sensible result, so that users are not blocked by constraints that are valid.

Today the coplanar constraint resolves its vertex ids with `requireFree: true`, so any support in the list throws. It should resolve them with `requireFree: false`. A fixed point can still anchor the plane because the free vertices are what move to meet it. The hard force-target check compares `Math.Sign(solverTarget)` with the edge's sign. A zero edge force counts as tension there, but `Math.Sign` of a zero target is 0, so a zero target throws on a tension edge as well as on a compression edge. A zero target fits either sign, so I skip the check when `solverTarget` is 0. I want to keep that check rather than loosen the sign test, because nonzero targets of the wrong sign still need to be rejected. AutoDiffScalar division currently goes through `b.Pow(-1.0)`, which probably misbehaves for a negative base. I will divide by the magnitude and negate the result, so the other operators stay as they are. The problems with the met soft target and the disagreeing hard targets are probably in the solver code I still need to look at.

For the test I need a way to run the solver for a fixed number of steps. I am adding `Host.Run(solver, limit)`. It listens to SolutionEnd, clicks Run, and once output 2, the residual log, holds `limit` values, it unhooks itself and then clicks Pause. Each case builds a fresh arch with an SOption_ifdt. The constraint components are wired into option input 1, with ids on input 0, an optional value on input 1 and the hard flag on input 2. The solver then runs for 60 steps.

The test should check that the status starts with "State: Completed" for a coplanar constraint on [0, 1, 2, 3] and for a soft vertex target at `ArchPoints[2]`. Hard targets of Z 1.5 and 1.7 on vertex 1 should land at 1.6, the least-squares midpoint, to three places. A hard zero force target on edge 1 should not report "Faulted" and should leave `EdgeFs[1]` near 0.